The generated wrapper classes for the native game types, including Artifact_IncreaseCriticalDamageOnCommonStoreItemEncountered and its nested __c helper, no longer line up with the interop runtime's IL2CPP.il2cpp_runtime_invoke. That binding now takes its exception slot as an out parameter, but the wrappers still pass it by ref, so they stop compiling. Every wrapper should build against the current binding and keep behaving exactly as before. Native exceptions must still come back to the caller and be rethrown as managed exceptions. Return values and argument passing must not change.

Every wrapper method in this class follows the same pattern. Its constructor takes a float list and an ICanManageImprovements, and it also has IncreaseCriticalDamageOnCommonStoreItemEncountered, the nested __c constructor and the __c predicate over StoreItem. Each one sets up an IntPtr exception initialised to IntPtr.Zero and packs any arguments into a void** array, or passes null when there are none. It then calls IL2CPP.il2cpp_runtime_invoke with the native method-info pointer, the non-null object pointer, the arguments and the exception slot. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary on that slot. Today the slot is passed with ref.

The problem is a mismatch with the binding. il2cpp_runtime_invoke now probably declares its last parameter as out IntPtr, and C# will not accept a ref argument where out is declared. Every call site in these generated files therefore needs to pass the slot with out instead. The same pattern runs through EnemySpawnPatternDeterminer, CharacterRankProgress, CheckInsideAttribute, TimerFactory, DontDestroyOnLoad, CharacterStatsData and UnitySourceGeneratedAssemblyMonoScriptTypes_v1, and probably through more wrapper files. Any file I miss keeps the build broken, so I have to sweep the whole project for "ref exc", "ref exception" and the other local names used for this slot, such as arg, val, obj and intPtr.

There are two alternatives. I could pin the older interop package, or add a local overload that takes ref and forwards to the out version. Pinning freezes us on an old runtime. A forwarding shim adds a layer that every generated wrapper would then depend on, and it hides the real signature. Switching the keyword at each call site is mechanical. It matches what the binding now says, and it keeps the wrappers a direct call into the runtime.

There are a few edge cases to check. The local is still initialised to IntPtr.Zero or default(IntPtr) before the call. With out that starting value becomes redundant, because the callee must assign the slot, but it is harmless and I leave it alone to keep the change minimal. RaiseExceptionIfNecessary still follows each invoke, so a constructor failure still surfaces to the caller rather than leaving a half-built object. The __c constructor passes a null argument array, and the static method in UnitySourceGeneratedAssemblyMonoScriptTypes_v1 passes IntPtr.Zero as the instance. Neither is affected, because only the last argument's passing mode changes.

Result handling also stays as it is. The __c predicate still unboxes a boxed bool from the returned pointer. A null StoreItem is still passed as a zero pointer, and whatever the native side does with an empty or null list is still its own business.

The first check is that the whole project compiles with no ref/out mismatch left anywhere. Beyond that, a test should show that a native exception thrown from the Artifact constructor, or from IncreaseCriticalDamageOnCommonStoreItemEncountered, still reaches the managed caller as an exception. A normal call must leave nothing to raise. The __c predicate should still return the correct boolean for a common and a non-common store item. If a harness with a live IL2CPP domain exists, it should run these checks; otherwise a successful build is the main evidence.